When I open the value-list or default-value preview for an attribute whose SQL source contains system variables (such as $DOCUMENT$, $PROJECT# or $VAULT$), the first preview works. After that, the variables are gone from the cached attribute for the rest of the session in that environment. Any later preview, or the pre-resolution pass, reuses the text from the first resolution even when I pick a different document or folder. The cached attribute should keep its original source with the variables intact, so that each use resolves them again for the current selection.

Three code paths resolve system variables in an attribute's SQL source. The first is the pre-resolution pass over attributes that have a value list, no prerequisite lists and a non-empty ValueListSource. The second is the preview for the SQL select value list, and the third is the "Select" default-value preview. Each one gets the variables from the source with PWSystemVariable.GetSystemVariablesFromString, fetches a value for each, and then writes the Replace result straight back into pwAttribute.PWValueList.ValueListSource, attributeObject.PWValueList.ValueListSource or attributeObject.PWValueList.DefaultValueSource. The comments already say this overwrites the cached attribute, and that overwrite is the bug. Once it happens, later lookups find only the concrete values. With no tokens left, nothing prompts for a document or folder again, and the SQL stays tied to the first selection.

The fix is to keep the cached object read-only here. In each path I will copy the source into a local string before the loop and run the Replace calls on that copy. Downstream consumers then get the copy. In the SQL select and default-value previews, that means BratenixValueList.GetValueList and the PWValueListForm constructor, which today read the SQL back through attributeObject?.PWValueList. I could clone the attribute or put the original string back after use. Both mean more code and more ways to fail. A restore can be skipped if an exception or an early exit happens between the mutation and the restore. A local string cannot leak back into the cache at all.

In the default-value path, the checks for $DOCUMENT$, $PROJECT# and $VAULT$ inside the loop currently read the cached DefaultValueSource, which changes as the loop runs. If they read the local copy instead, the behaviour inside one call stays the same, because the copy changes in the same order. The list of variables being looped over is still taken once from the source as it is at the start of the call. Those checks used null-conditional access with == true. They sit inside a block that only runs when DefaultValueSource is not null, and the local copy is initialised from it, so I can call ToUpper on the local directly. The local is declared before that guard with ?. so it can be null, but the dereferences only happen inside the guard. In the value-list preview, a null source still reaches GetValueList as null, as it does now.

In the pre-resolution path, the copy is taken from a source that the enclosing condition has already checked is not empty. I still need to look further down that block to find where the resolved source is used today. Those uses must switch to the local string. Otherwise the resolution just gets thrown away and the SQL goes out with its variables still in it.

The comments that describe the overwriting behaviour should change to say that only the local copy is modified and the cached source keeps its variables. The comment saying the SQL runs only after substitution is still true, because the query now takes the substituted local.

A test should open the same preview twice in one environment, picking a different document or folder each time. It should check three things: the second query resolves to the second selection, the cached ValueListSource and DefaultValueSource still contain the original tokens afterwards, and the form is given the fully substituted SQL. A second case should check that the same holds for the pre-resolution pass, so that a later preview after it still sees the variables.